Setting `Small` on the SyrorelNumPad (in code or in XAML) does nothing visible. The keys never switch to their compact style, because only changes to the bindable `SmallProperty` restyle them. Setting `Small` should restyle the keys, and bindings should keep working.

Right now `Small` is a plain auto-property, separate from `SmallProperty`. Assigning it stores a bool in a backing field and never calls `OnSmallChanged`, which is the callback registered in `BindableProperty.Create` that restyles the keys. The doc comment even warns about this split. So anyone who writes `numPad.Small = true`, or probably sets the attribute in XAML, gets no change. Only a binding or a `SetValue` call that goes straight to `SmallProperty` works.

The standard fix is to have the CLR property wrap the bindable one, with `GetValue(SmallProperty)` and `SetValue(SmallProperty, value)`. Then there is one source of truth, and the TwoWay default binding mode and the `false` default value apply no matter how the value is set. Calling `OnSmallChanged` by hand from a setter would leave two stores that can drift apart. The comment needs updating to say the setter now triggers the callback. A test should set `Small = true` and then check both that the key styles change and that `GetValue(SmallProperty)` returns true.